In the astro scheduler, changing the sunset or sunrise time after start-up does not refresh the per-zone adjusted time text. A zone tied to sunset keeps showing its old time, for example "Time today : 8:15 PM", after the sunset minute changes, until something else happens to refresh it. The displayed zone times should follow a new sunrise or sunset value at once, so the panel matches what the schedule will actually do.

The handlers for the sunset and sunrise inputs, the hour and minute changes for each, recompute _SplusNVRAM.SUNSET or _SplusNVRAM.SUNRISE as hour times 60 plus minutes. Then they call FNUPDATEASTRO, and there the handler ends. Going by the symptom, FNUPDATEASTRO probably updates the internal astro state but does not rewrite the ZONE_TIME_ADJUSTED strings. So the feedback stays stale even though triggering may already use the new value. A routine that rewrites feedback for every zone, FNALLZONETIMEFEEDBACK, already exists.

The simplest fix is to call FNALLZONETIMEFEEDBACK right after FNUPDATEASTRO in each of the four handlers. I'd rather not fold that call into FNUPDATEASTRO itself, because it may be called from other places, such as the periodic or initial path, where an extra rebuild of all zones is not wanted. I still need to check those callers. Calling it directly keeps the change local to the sunrise and sunset handlers. It refreshes every zone, not only astro-linked ones, which costs little and avoids working out which zones depend on which event. The test should set up a sunset-relative zone and confirm it first shows 8:15 PM. Then it sets SUNSET_TIME_MIN to 50 and checks that the last ZONE_TIME_ADJUSTED[2] output becomes "Time today : 8:20 PM". The trigger feedback should stay unchanged.